The announcement carousel on the home page sometimes shows the wrong picture on a slide: a real announcement can show the half-size logo, the placeholder can show a photo, and a slide can change picture when it is reused. It can also fail outright once the carousel builds more slide views than there are announcements, which a looping carousel does. The onboarding carousel has the same weakness. Each slide should always show the image of the announcement or onboarding page it displays, however many views the carousel creates and in whatever order. The onboarding dot indicator should also be built correctly.

Right now the announcement ItemTemplate does not look at the item it is bound to. It reads announcementTop3Data[carouselPosition], a page field, and decides from that entry whether to show the logo or to bind Source to AnnouncementImage, then increments the counter. InitializePage and GetAnnouncementData reset carouselPosition to 0 before ItemsSource is replaced. This only works if the carousel builds exactly one template per item, in item order, and never binds a view to a different item. A CarouselView does none of these. It creates views in its own order, creates more views than items when it loops, and rebinds views as the user swipes. So the counter drifts away from the bound item, and once it passes the end of announcementTop3Data the indexer throws. OnBoardScreen has a local carouselPosition that hides the field and indexes onBoardImages in the same way, so it has the same flaw.

The fix is to stop counting and read the bound item. For announcements I handle BindingContextChanged on announceImage, cast BindingContext to AnnouncementTable, and choose the branch from its AnnouncementImage. An empty string still gives the logo at half width and half height with AspectFit. Counting more carefully or resetting in more places would not help, because nothing in the page controls the order in which views are created. A converter on the Source binding would cover Source, but the branches also change Aspect, WidthRequest and HeightRequest, so one handler that sets all of them is simpler. For onboarding, the image is the item itself, so binding Source to "." is enough. Whether onBoardImages is really what that carousel's ItemsSource holds, and whether its entries convert to an ImageSource, still needs a look.

Rebinding is the main edge case. A view that showed the logo can later get a real announcement, so the else branch has to undo the logo settings. It sets Aspect to Fill, WidthRequest to deviceWidth and HeightRequest to SizeHeight(207.5), and then binds Source. In the other direction the logo branch assigns Source directly. I think that replaces the earlier Source binding, but I want to confirm it. When BindingContext is null or not an AnnouncementTable, the null-conditional gives null, which does not equal "". The view then takes the bound branch, and the binding simply has nothing to show yet.

Once both templates use their bindings, carouselPosition is not used anywhere. I remove the field, its resets in InitializePage and GetAnnouncementData, and the comments that explained the ordering contract. Leaving a dead counter behind would suggest that order still matters.

While in this file I also fix the onboarding indicator loop. It adds onBoardindicatorStack to OnBoarddotIndicatorView inside the loop, which tries to add the same stack once per dot. The stack should be added once, after all the buttons are in it.

The test should act like a looping carousel. It should take the live announcement carousel, create twice as many views from ItemTemplate as there are items, and bind them in order. Each of them should show "File: vrf_logo.png", since the placeholder data has empty images; this fails today because the counter runs past the list. It should then rebind the first view to an AnnouncementTable with an image URL and check that Source becomes that Uri and Aspect becomes Fill. That pins down both the switch away from the logo and the reset of the size and aspect.